The PDV receipt printed through the Windows spooler always goes to the default printer. It ignores the printer that the configuration names as the port, and it cannot be pointed at a file at all. The receipt text file is also read as ASCII, which mangles accented Portuguese text. I want the print to follow the configured port, to be written to a file when that port names no installed printer, and to keep accents intact.

Right now the method reads the IDV text file with a StreamReader in Encoding.ASCII, so any accented character comes out as '?'. It then calls printDocument1.Print() with no PrinterName set, so the output always lands on the default printer whatever Porta says. I'll read the file as UTF8. Before printing, I'll check whether Porta matches an entry in PrinterSettings.InstalledPrinters. If it does, I set PrinterName to it and print. If Porta is empty, I leave the default printer alone. If Porta is non-empty and matches no installed printer, I treat it as a file path. That lets a test configuration point the port at a temp file, and the other receipt code probably treats the port the same way.

For the file case I append roughly what documento_PrintPage draws: the text trimmed at the end, a 40-dash rule, then TextoCupomVenda. The QR image can't be written this way, so it is left out. I use append rather than overwrite because several prints may hit the same port. The existing delete-after-success logic still runs in both branches. A test should set the port to a temp path and check that the appended text keeps its accents, has the rule and the closing text, and that no spooler job starts.